Choosing "Internal" as the project's security type locks and clears the security fields, just as "None" does, so internal users can't be configured. Internal should leave those fields editable, like LDAP. Separately, the audit trail mode chosen in project properties is never saved with the project data; it should persist and reload correctly.

The security type setter stores the numeric type first and then calls DynamicReadonlySecurity. The None branch and the Internal branch both end up locking and clearing the security fields, and Internal does it by calling DynamicReadonlySecurity(false). That is wrong: internal authentication needs the same editable fields that LDAP uses. I'll pass true in the Internal branch so it unlocks the way the LDAP branch does, and update the comment to match: None locks and clears, Internal and LDAP unlock, and an unrecognised string still changes nothing. Setting SecurityInfo.Type to 1 stays the same.

The audit trail property only ever touches _auditTrailMode, so the value never reaches ProjPropertyData.SecurityInfo.AuditTrail. I'll have the setter write the value, cast to int, into SecurityInfo.AuditTrail. The getter will read it back on every get and refresh the field. I'm keeping the field instead of dropping it because other code in the class probably reads _auditTrailMode directly. The cast from the stored int assumes it maps to a valid AuditTrail value, and that still needs a look for older stored data. A test should check that choosing Internal leaves the security fields editable and keeps their values. It should also check that setting an audit trail mode updates SecurityInfo.AuditTrail, and that a value already stored there is what the property returns.